The pick-up numbering test in the orders tests assumes its seeded order code for today is the highest one in the shared database. Other tests in the same collection now create today's orders with higher sequence numbers, so the expected codes can come out wrong depending on test order. The numbering check needs to hold no matter which tests run first.

Right now the test inserts an order coded today plus "041", picks up twice and expects "042" and "043". That only works if nothing else has a higher code for today. The production tests share the `AppCollection` fixture. They seed today plus "500" and pick up orders on top of it, so the generator probably numbers from the highest existing code. If they run first, my two pick-ups land after their codes instead of after 041. Clearing the orders table or giving this test its own database would also work, but that is heavier and could disturb other tests in the shared fixture.

So I'll seed a code far above what the production flow produces, today plus "900", and expect "901" and "902". The other assertions stay unchanged: table state, verify status, applicant, the two logs and the notification. The one thing to keep in mind is headroom. The production tests' codes need to stay below 900, and 902 still fits within three digits. The test should still pin down that two pick-ups in a row get consecutive codes directly after the highest existing one.